Several identifiers in the game code are misspelled. The ornament manager's method for granting ornaments is called `RecevieOrnament`. Related names are also wrong, such as `isOrignialAngle`, `LightRoate` and `BuyCatsTimes`. Please correct these spellings everywhere they are used, including the tests, so the code reads cleanly and searches for the right words find them. Behaviour must stay the same.

`OrnamentManager` exposes `RecevieOrnament(int id, int count)`, and this misspelling has spread to every caller. Those callers include the slot box popup, the lucky draw reward, the achievement award and the collection tests. This test file alone calls it five times, to push ornaments 100101, 100102 and 100301 up to and past their upgrade thresholds. Renaming the method is the fix. I am renaming it outright rather than leaving an obsolete alias, because everything that calls it is inside the project and can be updated together. The same pass fixes `isOrignialAngle` and `LightRoate` in `PopupLuckyDraw`. It also covers `SubjectAchievement.BuyCatsTimes`, which should match `PlayerPrefsManager.BuyCatTimes`.

Because this is purely a rename, the counts and assertions in the tests stay exactly as they are. That includes 14 then 1 copies for a common ornament and 5 then 1 for a rare one, checked against `CanUpgrade` and `RandomCanUpgradeOrnament`. The existing tests already check that behaviour is unchanged, so I need no new test; they only have to compile and pass. One thing still needs a look: whether any serialized field name, reflection lookup or scene binding refers to the old names. A rename of a public or serialized member could silently break that.